After a won solo battle, the result screen shows its panels but never reports the outcome to the server. Stage clears, challenge results, defeated tanks and first-clear rewards are therefore never recorded, and the tutorial battle is never marked as finished. There is also no way to leave the result screen once the last panel is done. The result scene should settle a won single-player battle with the server before any panel appears, and the panels should show what the server returns. When the panels run out, the player should go back to stage select, or to the title after the tutorial battle.

Right now `Start` only picks `_pvpResultPanel` or `_stageResultPanel` depending on `ResultData.current.IsPvp` and starts `ShowPanel` on it. Nothing contacts the server, so the data the battle leaves in `ResultData` (challenge list, taken-down tank ids, alive team count) is never sent. The panel-advance path starts the next panel if there is one and otherwise does nothing, so the last panel is a dead end.

I'm turning `Start` into a coroutine so that, for `IsSingle`, it can wait on the API before it shows anything. In the tutorial it calls `ApiControl.TutorialStageFinish` and moves tutorial progress to 1300. Otherwise it calls `ApiControl.BattleFinish` with the selected stage id (0 if `StageSelectRecord.current.Stage` is null), the win code from `COMMONKEYVALUE.BATTLE_RESULT_WIN`, the challenge list (an empty array if it is null), the tank ids and the alive count. In that callback I mark a first clear when `FirstClearRewardList` is non-empty. A `finished` flag guards the panels: if the callback never fires, probably because the request failed and its own error handling took over, I stop instead of showing half-filled panels. Only after that do I call `SetupAfterData` so the panels read the server-updated data. I chose this over another `StartCoroutine` from a plain `Start` because the ordering has to be strict.

I'm adding a public `OnFinish` that the last advance calls, and a button can call it too. It goes to "Title" during the tutorial and to "StageSelect_002" otherwise. I still need to check that `ApiControl`, `SetFirstClear`, `SetupAfterData` and the `ResultData` fields exist with these signatures. Tests should pin down four things: PvP skips the server call, a failed call shows no panel, first-clear follows the reward list, and the last panel routes to the right scene in both tutorial states.